The networking layer doesn't build cleanly. The server's message handling writes to a debug log the network manager doesn't provide, and the lobby's server browser reads a server list the network manager doesn't hold. I want these fixed so the game compiles and the browser can list metaserver servers. Message logging should be kept apart for the server side and the client side.

Today the network manager exposes two optional logs, SentMessageLog and ReceiveMessageLog, both null by default. The server's TCP and UDP receive paths call Global.Network.DebugLog, which I can't find here. The lobby screen calls Global.Network.ServerList.GetItems and GetDetailsAsync, and no field of that name appears either. So the callers and the manager have drifted apart. A log split by direction also doesn't match how the server code uses it. The server logs what it receives on both transports, so a split by side fits better. I'll name them ServerLog and ClientLog and keep both null unless debugging turns them on. The null checks at the call sites then still skip logging.

I'll add a ServerList that starts out already created. The lobby's null guard stays harmless, and the browser can show an empty list before the metaserver answers. Client-side code that still uses the old log names probably needs updating, and I still need to check for it. I'll also drop the using directives this file no longer needs, and add the same br alias that the other files get. A build check should confirm nothing refers to the old names. A lobby test with an empty list should load without throwing.